The stunt controller's Update compares booleans against a local `on` flag that is always true, as in `stunton == on` and `ground.grounded == on`. This is noise that makes the stunt logic harder to read. I want plain boolean checks, with stunt behaviour staying exactly the same.

At the top of Update I declare `bool on = true;`. Its only uses are `stunton == on && !ground.grounded` and `ground.grounded == on`. Since `on` never changes, each of these is the same as testing the bool directly. I'll remove the local and write `stunton && !ground.grounded` and `ground.grounded`. Neither comparison has any side effect, and evaluation order stays the same, so the flow is untouched. The clearing still runs before the setting, stuntnum still resets to 0 once grounded, and the Z key still only arms a stunt when stunton is false. I'm not touching the Random.Range call or the stuntnum == 5 "die" branch.

This is purely a readability cleanup, so nothing else in this file depends on it. A behavioural check should confirm three things. First, pressing Z in the air still picks one stunt from 1 to 4. Second, stunton clears after that pick. Third, stuntnum returns to 0 on landing.